The serial-port code for the 2025 video link is full of noise: casts on literals that already fit their fields, a scene_mode set twice, an exposure_mode set and then overwritten, throwaway temporaries, and a payload extraction that hard-codes the 11-byte header size as bare 11 and 13 instead of deriving it from the header size. This noise makes the frame-building and parsing paths harder to review. I want them tidied so the protocol logic reads plainly. Every byte sent and every parsed payload must stay exactly the same, because the camera and video firmware on the other end do not change.

The command builders in Video2025SerialPortThread are noisy. The ping fields, shutter flags, special_ctrl bits and the sender module fields are all assigned literals wrapped in casts like (byte)(1) or (ushort)0. Calls such as ReadShutter, ReadISO, ReadMode and QueryStatus pass (ushort)(0) as the length, and the channel and pairing senders pass (ushort)0x39 and (ushort)0xC5. The C# compiler already converts an in-range constant int to byte or ushort implicitly, so every one of these casts can go without any change to the emitted value.

SetMode has a clearer redundancy. It sets exposure_mode to 0 and then always overwrites it in the if/else with 1 or 4. It sets scene_mode to 0 twice. Keeping one scene_mode assignment and dropping the dead exposure_mode store leaves the struct as it is today. The same reasoning applies in the header builder. Cmd_Set is assigned cmd_set and seqnum is assigned seq, and the casts there are only harmless if those parameters already have the field types. A plain assignment compiles only in that case, so the compiler checks this for me. If it fails, the cast was a real narrowing and has to stay.

The part that really matters is the receive path. Once both CRC bytes match, the payload is taken as protoTotalLen - 13 bytes copied from offset 11. The comment admits this assumes an 11-byte header. A headSize value is already in scope there, so I'd rather compute data_len as protoTotalLen - headSize - 2, copy from headSize, and reuse data_len as the copy length instead of repeating the expression. That drops the stated assumption and keeps the two numbers from drifting apart. The comment's example still holds: a Length 20 frame gives 7 bytes at offset 11, provided headSize is 11. I want to confirm headSize really is 11 for this header. If it were anything else, the payload offset would move, and that would be a behaviour change, not a cleanup.

Two log and formatting spots drop (int) casts: ISOReadValue/the ISO log, and the channel log. If iso_para and channel are plain integer fields, ToString and interpolation produce the same digits either way. I still need to check that neither is an enum. If one were, the text would switch from a number to a name, and ISOReadValue is stored in DataManager, so other code may read that string.

The same sweep covers nearby helpers. EventLoop.GetEvent keeps a local ev that is never anything but null, so returning null directly is clearer. SerialPortThread copies portname into a local before building the SerialPort, which adds nothing. In ProtoManager's GetBitValueFromUInt16, tempValue is just a ushort copy of srcValue, presumably already a ushort, and both are promoted to int before the shift. Removing it, along with the (ushort) on the 0xFFFF mask, keeps the arithmetic the same, but I'll confirm srcValue's declared type before relying on that.

For tests, I'd serialize the ping, shutter, exposure-mode and special_ctrl structs before and after the tidy and compare the bytes. I'd build a full SendVideoProto header for a few cmd_set/cmdid/seq values and check that it is identical too. On the receive side, I'd feed a valid Length 20 frame and assert that the dispatched payload is the 7 bytes starting at offset 11. GetBitValueFromUInt16 should still return 0xBC for 0xABCD with index 4 and length 8, and GetEvent should return null on an empty queue.